The overworld now has five worlds instead of three. The boss rooms have moved. The Siren now sits in world 3 and unlocks "3_9_B_BOSS". Lord Grave's curse scene stays in world 1, at room 1_4. His fight now happens in the palace, world 5, and unlocks "5_8_B_BOSS", with the vault behind it.

The second set of boss tests still opens saves on the old world 2 rooms and checks the old rank strings and scene names, so they no longer test the real game. They need to enter each boss on its new world and room and check that world's unlock keys and scene.

Today the `Enter` helper builds a saved game continued from Title and defaults to world 2. The Siren test enters at (-0.25, -0.5) on that default. It then expects "2_5_B_BOSS" under "World_002_Unlocked_Ranks" and a return to "World_002". The Lord Grave fight test also uses world 2, at (0.25, -0.5). It walks until "World_002_Unlocked_Ranks" is non-empty and expects "2_6_B_BOSS". Only the curse test passes `world: 1` explicitly. All of this describes a map where world 2 held the later bosses and world 3 was just the vault.

That map is gone. The palace overworld is now `World005`. It builds its rooms through a shared world builder, takes room index 8 as the vault, and opens "S_5_E" from it. The ending and other boss tests have moved to (0.75, -0.5) positions in their worlds, and their rank strings now end in 9. So the Siren belongs in world 3 and should unlock "3_9_B_BOSS". Lord Grave's fight belongs in world 5 and should unlock "5_8_B_BOSS", one room before the vault at 5_9.

Only the curse test still uses world 1, and the other two now pass their world explicitly. So I'll make 1 the default and drop the explicit argument from the curse test. That matches `Map` in the world tests, which also defaults to world 1. I could keep 2 as the default and pass a world everywhere, but that leaves a default pointing at no boss in this file. One thing needs a look: the file may have other `Enter` callers that quietly relied on world 2. Any such caller must either name its world or be checked against world 1's layout.

For the Siren, I'll enter world 3 at (0.75, -0.5). The bottom-right corner is where the other finale rooms now sit, so this is probably 3_9. The screen assertion "Siren (0.56, " should still hold because it is room-local. The Lord Grave fight keeps (0.25, -0.5) but moves to world 5. The walk loop's guard reads the unlocked-ranks key, so that key has to change together with the expected value. If I update only the assertion, the loop reads the old key, which is never set on this world. It would then run all 100 frames and fail with a misleading message. The trailing "Generic_Room" check and the crown dialogue are about the room, not the world, so they stay.

The tests should pin down three things. First, beating the Siren records exactly "3_9_B_BOSS" in "World_003_Unlocked_Ranks". Second, leaving her room returns to "World_003", with landed rewards matching the coin and gem totals. Third, beating Lord Grave records "5_8_B_BOSS" in "World_005_Unlocked_Ranks". The curse test should still pass in world 1 at (0.75, 0) without naming the world. That confirms the new default.